Reading a column as plain object through the generic data-reader helper fails whenever the value is non-null: the reader method it asks for does not exist on the reader, so an "incorrect readMethodName" error is thrown. Object-typed reads should return the column's value like every other supported type.

The helper maps each supported type to the name of a reader method in sSimpleReadMethodNamesByType. It then resolves that name by reflection on the reader's runtime type on every call. For typeof(object) the mapped name is "GetObject", and a data reader has no such method. So GetMethod returns null and the code throws ApplicationException("incorrect readMethodName"). Null values never get that far; they go through the early branch that leaves item at its default. The existing comment even admits the non-null object case throws. The fix is to map object to "GetValue", the reader's untyped accessor, which returns the value as object.

I'm keeping the lookup-by-name mechanism rather than special-casing object with a direct call. Fixing the table entry keeps the path uniform, and the stale comment about the failure should go. A test should read a non-null column as object and get the value back. It should also confirm that a database null for object still follows the null branch.